Deleting a volcado and clearing a connection's schemas each open their own connection, begin a transaction, set it on the command and commit, all by hand. This makes the same pattern easy to get wrong. Running a batch of statements atomically should be a single call on the data layer.

Right now the volcado deletion opens a connection with Abrir, begins a MySqlTransaction, builds the command with Comando, attaches the transaction and commits. The schema cleanup for a connection does the same, but it loops over four separate DELETE statements, each with its own command. The data class already has helpers like Ejecutar and Escalar for single-shot work. It has none for transactional work, so every caller copies the boilerplate. I'll add a sibling helper that takes the SQL and params, runs everything under one transaction, commits and returns the affected rows. Both callers then reduce to one call.

For the schema cleanup I'm joining the four deletes into one string separated by semicolons, keeping their order. Metadatos and campos go first, then tablas, then esquemas, so child rows are gone before their parents. This relies on the provider accepting multi-statement commands that reuse @p0. The volcado delete already does that. If ExecuteNonQuery throws, Commit is never reached and disposal should roll back. A test should confirm that a failed second statement leaves the first statement's rows in place.